Several bugs in the distribution board service need fixing. Picking a multi-column enclosure often ignores the family's configured default sub-range. The service crashes with a null reference when no grouped multi-column enclosure is found. It throws while removing lock accessories from control panels. Its standard-deviation helper returns inflated values. Fix all four so that enclosure selection respects the family default, missing candidates give no product instead of an exception, locks can be replaced, and the deviation matches the usual mean-of-squares formula.

In the multi-column branch, the code passes `multicolumnCandidates.First().IdSubEnclosureFamilyRange` to `GetDefaultSubEnclosureFamilyRange`. The repository links enclosure family ranges to their sub-ranges, so it probably expects a family range id, not a sub-range id. With a sub-range id the lookup usually misses or hits an unrelated record, and the code falls back to the smallest candidate. I will pass `defaultEnclosure.EnclosureFamilyRange.Id` and update the comment. The match against `defaultSubEnclosureFamilyRange?.Id` and the fallback to the smallest candidate stay as they are. I still need to confirm that `EnclosureFamilyRange` is always loaded on `defaultEnclosure` at this point.

The product lookup that ends with `groupedMultiColumnEnclosures.FirstOrDefault()` can produce null, and then `.Product` throws. Returning `?.Product` gives null instead. Callers probably need checking to make sure they handle a null product.

The lock-replacement loop calls `controlPanel.RemoveAccessory` while it is still enumerating a lazy `Where` over `controlPanel.Accessories`. If that is a list, the next step of the loop throws an InvalidOperationException. Copying the filtered items with `ToList()` first fixes this with the smallest change.

The deviation helper computes `sum / (n - 1) - avg * avg`, where `sum` is probably the sum of squares. That mixes a sample denominator into a population formula, so every result is too large. The consistent form is `sum / n - avg * avg`. The single-element guard returning 0.0 stays.

Tests should check that:
- the default sub-range candidate wins over the smallest one;
- an empty candidate group returns null;
- removing several locks from one panel works;
- the deviation of a small known set matches the population value.